Drift rewards sometimes pay the wrong amount. If a second drift reward appears before the first one's payout runs, the first payout uses the newer value. Each reward shown should add exactly the amount it displayed to the player's money.

Right now TurnRewardsOffAfter waits f seconds, plays the exit animation, waits another 0.2 seconds, hides driftRewardObj, and only then reads amtToAdd to add to ppf_Money. amtToAdd is a shared field. Any later reward that sets it during those waits changes what the earlier coroutine pays out, and the log line reports the wrong figure too. The fix is to copy amtToAdd into a local variable as soon as the coroutine starts, before the first yield, and use that copy for both the money update and the log. That avoids reworking how amtToAdd or calledOnce is managed. The air-time camera's coroutine has the same pattern, so it gets the same fix.

A test should start a reward, change amtToAdd before the coroutine finishes, and check that ppf_Money grows by the original value. Overlapping rewards still each read and write PlayerPrefs separately, which probably deserves a separate look.